When transferring a value to one side of a value-type comparison, a target object that refuses the new property value gets reported to the protocol. The comparison still updates that side as though the write succeeded. The comparison should stay consistent with what the model actually holds.

Today the transfer path calls SetValueInProperty for the target side and then carries on. Whenever a value is transferred, it updates the comparison's left or right state from the transferred value. Inside SetValueInProperty, the result of objectToManipulate.SetPropertyValue only gates the undo-stack bookkeeping. A refusal is therefore invisible to the caller. The comparison ends up showing a value the model never accepted. A related helper elsewhere has the same flaw: it reports TransferFailed but still returns the new value. That helper should return oldValue instead, so its caller keeps the model's value.

Changing SetValueInProperty's return type would ripple into other callers. Instead, I'll record the outcome in a private field that SetValueInProperty sets on every call. The transfer method checks it right after the call and returns early, so the side is left untouched. The field is overwritten on each call, so a stale refusal can't leak into a later transfer. No undo command is pushed for a refused write. A test should use a target that rejects SetPropertyValue and assert that the comparison's side value is unchanged and a transfer failure is reported. A second test should confirm that a successful write still updates the side.